The sine preview drawing code allocates GDI+ pens inline for every draw call and never releases them. This covers the center line, the red point markers drawn inside the sampling loops, and the green connecting line. Each repaint leaks native pen handles until the finalizer gets around to them. Because the red markers are created once per plotted point, a single paint can create many undisposed pens. Repeated redraws of the preview should leave no pen resources behind, and the rendered output should look exactly as it does today.

In the preview painting routine, several calls pass a freshly constructed Pen straight into a Graphics method. These are the horizontal center line drawn with a SystemBrushes.ControlText pen, the red ellipse markers, and the final green polyline through lineData. Pen wraps a native GDI+ object, and nothing here calls Dispose on it. The worst offender is the red ellipse, because it sits inside the loops that walk the sine samples. One such place is the averaging branch that divides xSumValue and hSumValue by xCounter, and the other is the per-pixel branch that uses normSine. Those loops allocate one pen per marker on every paint.

The fix is to give each of these pens a lifetime bounded by its use. I'll wrap each one in a using statement around the single draw call. I could hoist one red pen outside the loops and reuse it. That would save allocations, but it means restructuring the loop scope across two separate branches, which touches more code. Scoped usings keep each drawing statement local and obviously correct, and they change nothing about what is drawn. I'll use the block form of using around the single statement, not a using declaration. Several of these sit inside nested if/else branches, and I want disposal to happen right after the draw, not at the end of an enclosing block.

The pens keep the same brush and width (2), so rendering is identical. The existing blakPen, and the pen the comment mentions for the 115 grid lines, are a separate matter. Whether they are already disposed still needs a look, but they are outside this cleanup. The smoothing-mode reset at the end of the method stays where it is. The shared Graphics object itself must not be disposed, because it belongs to the paint pipeline. The related editor drawing code for the staircase connection types has the same inline-pen pattern, and it gets the same treatment with one pen shared across its four line segments.

Testing GDI handle leaks is awkward in a unit test. A useful check is to render the preview into a bitmap repeatedly and compare the output pixels before and after, so the visuals are confirmed unchanged. Alongside that, the process GDI object count should stay flat across many repaints rather than grow with the number of plotted points.